When residuals-vs-independent plots and random-effect residuals-vs-predicted plots are both switched on, the generated SAS code must contain both: the plot of RESID against each grouping variable, then the predicted-value plot with its axis label. Residual plotting should also tolerate tasks without a class role.

In the generalized linear model task, the deviance and Pearson residual sections build a list of independent variables from RoleINDEP and then RoleCLASS. They read Model.State.Roles["RoleCLASS"] without checking that the role exists. When a task has no class role defined, that lookup probably fails and the residual plot code cannot be generated. I will guard both places with Roles.Contains("RoleCLASS") so that only the variables present are used.

The test for this task already checks the REPEATED and LSMEANS output and that no GPLOT is produced by default. I want it to also cover the combined case. In ResidualPlotsGroup I will turn on PropResVsIndep and PropRandResVsPred and regenerate the code. The test then asserts that "PLOT RESID * ID" is emitted, and that the AXIS2 label for the predicted score is directly followed by "PLOT RESID * PRED". The exact strings, including the tabs and \r\n, pin down the formatting but not the order of the two plots, so later plots cannot silently drop the earlier ones.